The test that loads a custom object dictionary and then restores the servo one does this while the serial port may still be open. The real wizard always goes offline before it replaces the dictionary. The test should do the same, and it should leave the connection back up when it finishes.

Right now the test saves `firstObjCnt` and then calls `myMethod.LoadObjDictionary(dat)` inside the try block. The finally block reloads `servo.dat`, restores the count and hides `obj_dict`. Nothing checks whether `Amps.serialPort` is open before the swap. So the dictionary is replaced under a live connection, which is a state the wizard never produces. Polling against the old object table during the swap could make the test flaky or could hide real ordering bugs. I will go offline the way a user would, by clicking `com_cnct_bt` on the UI thread, and only if `Amps.serialPort.IsOpen`. That keeps the button's toggle from reconnecting a port that is already closed.

In the finally block, after the servo dictionary is back, I call `app.Connect()`. Later tests then start from the connected state they probably expect. The reconnect goes in the finally block, so a failed load still reaches the reconnect. The test should show that the custom dictionary loads and the servo one is restored while offline, and that the session is connected again afterwards.